Parts of the Menus coroutine code are hard to read. Some casts do nothing, such as `(float)0`, `(float)4`, and a cast of `GameOverRematch` to `Selectable` just to set `interactable`. The HTTP request coroutine's timeout counter is called `startTime`, but it is really a running total of frame time, which misleads anyone reading the timeout check. The code should read plainly and name that value for what it holds. Behaviour must stay exactly the same: the same rematch-deny roll, the same waits, and the same request timeout.

In the rematch routine, `denyRoll` comes from `Random.Range((float)0, 1f)`. The match-found path yields `new WaitForSeconds((float)4)`. The rematch button is disabled by casting `self.GameOverRematch` to `UnityEngine.UI.Selectable` before setting `interactable`. None of these casts changes anything. `0f` picks the same float overload of Range. The integer 4 converts to float on its own in the WaitForSeconds constructor. `interactable` is a Selectable member, so it is reachable without the cast, though I still need to check the declared type of `GameOverRematch` to be sure. I'm writing the plain forms. Related cleanups elsewhere drop the same kind of cast in the ad routine and rename vague locals, so this fits that pattern.

The real readability problem is in the web-request enumerator. Its field `startTime` starts at `default(float)`, then gains `Time.deltaTime` on each frame while `post.isDone` is false and the value is below 16. A name like `startTime` suggests a timestamp compared against the clock, but the value is actually elapsed time added up frame by frame. I'm renaming it to `elapsed` and updating the nearby comment to match. I'm not switching to a real timestamp taken from `Time.time`. That would not change how the timeout behaves under a changed timeScale, but the existing comment describes the frame-summed behaviour deliberately.

The field sits inside a nested enumerator class, so the rename stays local. Still, I should search the project for any other use of `startTime` on this class before finishing. The checks to run are that the coroutine still gives up once `elapsed` reaches 16 without a finished request, that the rematch button still becomes non-interactable under NewUI, and that the roll stays in the 0 to 1 range.